Resolving a source path through recorded renames can loop forever: a rename from A to B followed by one from B back to A keeps bouncing the path between them. It can also reapply older renames out of order. Resolution should always finish, following renames in the order they happened.

ApplySourcePathRenames loops. Each pass takes a snapshot of the renames and keeps those whose OldSourcePath is the path itself or a folder prefix of it. It orders them by Ticks, probably takes the earliest, and rewrites the path. The only exit besides finding no match is a rename that maps the path onto itself. So two renames that undo each other cycle without end. A rename older than one just applied can also fire again once the new path falls under its old prefix, which does not match the history.

Inside the method I keep track of the renames already applied and the Ticks of the last one. A candidate must be new and have Ticks at least that value. Equal ticks still pass, so renames in the same tick can chain. Each rename then fires at most once, so the loop ends. I keep the self-map break. The set holds Rename objects, so I need to check how Rename defines equality. Tests should cover A→B→A ending at A, A→B then B→C ending at C, and an older rename not being reapplied.